In the NewTable child page, the parent page is reached through temporary locals with fully qualified casts to MelriVan.Pages.NewTable.NewTable. This is noisy for such simple access. It should be tidied so the code is easier to read, with no change in behaviour.

At the moment this child page of the NewTable flow gets its parent twice. On first appearance it casts Parent to MelriVan.Pages.NewTable.NewTable, stores the result in a local, and copies parent.viewModel. In OnOpenButtonClicked, after the early return, it casts again into a local and calls CreateNewTable. This page sits in the MelriVan.Pages.NewTable namespace, so the short name NewTable probably resolves to the same type, and the full qualification is unneeded. Each local is read only once. I'll cast inline, ((NewTable)Parent).viewModel and ((NewTable)Parent).CreateNewTable(). This is the same kind of tidy-up being done in the parent page and the other view models.

Behaviour stays the same. The hard cast still throws if Parent is not a NewTable. The view model is still taken from the parent only on first appearance, and the early-return guard is untouched. I should still check that the short name NewTable is not ambiguous here, for example with a member called NewTable. A test can pin down that opening a table still makes the parent create the new table, and that later appearances keep the same viewModel instance.